The TradeMapper class builds two lookup tables in its static initializer that nothing appears to use: an Aster account-type map and a four-part Kucoin order-type map. They make the mapper look as if Aster accounts and Kucoin order types are resolved through them, which misleads anyone reading or changing the mapping code. They also add startup work for no benefit. I want these unused tables gone, with every other exchange mapping behaving exactly as it does today, so the mapper reflects only the lookups that are really used.

TradeMapper is a static partial class that declares a set of private static readonly dictionaries and fills them in its static initializer. Two of them stand out. AsterAccountTypeMap maps MarketType.Spot to CommonAccountType.Trading and MarketType.Futures to CommonAccountType.Contract. Its comment says this differs from the generic map. KucoinOrderTypeMap is keyed on a tuple of Kucoin order type, nullable side, nullable stop condition and nullable bool. It carries a long comment about a short form and a long form of lookup. As far as I can tell from the class, neither dictionary is read by any mapping method. They are built and then never consulted.

The trouble is that they cost reading time more than anything else. The Kucoin comment spells out rules for stop-loss versus take-profit by side and direction. A reader will assume some method depends on those rules and will try to keep them consistent when touching Kucoin order mapping. The same goes for the Aster comment about Trading and Contract targets. If nothing calls these maps, that effort is wasted, and the comments describe behaviour the system does not have.

I am removing both the field declarations and their initializer blocks, comments included. I am not wiring them into real lookups or marking them obsolete. Wiring them in would change how Aster accounts or Kucoin orders get mapped, and that is a behaviour change I have no request for. Marking them obsolete does nothing for private fields that nothing references. The neighbouring maps stay exactly as they are: BybitMarketAccountTypeMap and MarketAccountTypeMap, RealPositionSideMap, KucoinOrderStatusMap, KucoinMarginModeMap and the rest. The KucoinOrderStatusMap initializer has to end with its closing brace intact once the order-type block after it is gone.

Because the class is partial, I still need to search the other parts of TradeMapper, and the project as a whole, for any use of AsterAccountTypeMap or KucoinOrderTypeMap. Both are private, so only code inside the class can reach them. A compile after the removal settles it: any remaining reference becomes a build error rather than a silent change. Reflection over private static fields by name is unlikely, but a quick search for the names as strings costs little. If Aster or Kucoin order-type handling later needs its own table, it should be written against the actual mapping method, not revived from these entries.

There is one subtle point about the static initializer. Dictionary initializers throw on duplicate keys, and an exception there would break the whole type. Taking out entries can only remove such a risk, never add one. The remaining initializers are unchanged, so the type should load just as before.

For tests, I want existing TradeMapper tests to pass unchanged. In particular, tests for Kucoin order status, margin mode and position side, and for account-type mapping on the other exchanges, should still pass. If the project has a test that forces the static constructor to run, for example any call into TradeMapper, that confirms initialization still succeeds. I would not add tests for the removed tables. What matters is that no public mapping result changes, and the current mapping tests already check that.